Two problems remain in dbf2dbf. A run that the previous run's existing-file question left cancelled should still convert every record instead of stopping early. The DBF preview should be empty after a file fails to open, not keep the previous file's columns and rows, which looks like a successful load. Both need tests that hold them in place.

In the preview form, LoadFile builds a new DbfTable and only fills the grid when HasHandle and OpenFile both succeed. If either fails, nothing resets. The comment there even says the grid keeps the previous file's columns and rows. The catch branch already clears the grid and shows the error text, so I will throw an IOException when the open fails. That sends every failure down the one path that empties the grid, instead of copying the clearing code into an else. I also close the previous processor before replacing it, and close a handle that is left over in the error branch.

For the converter, IsCancelled probably carries over from the last run when the user cancels at the existing-file question. It probably needs resetting when a new run starts, and I still need to check where that happens. The tests pin both fixes. The first sets State.Converter.IsCancelled to true, runs on the source, and expects 9 lines back from Read. The second loads the source into a PreviewForm and reads the private viewGrid field through reflection. It expects 3 rows and 6 columns, then loads a missing none.dbf and expects 0 and 0. It disposes the form at the end.